When a level is left while a tutorial is still running, parts of the tutorial keep going in the next level. Tapping the ground or moving the camera to its right edge can still advance the finished tutorial. Steps that began from a button click (soldier, trench, artillery, officer, ground tap) keep running after unload. Separately, stage items can react twice to a single ground tap once their setup runs again after a tutorial. Leaving a level should fully end its tutorial, and each ground tap should be handled exactly once.

Today `OnLevelUnloaded` stops the tutorial coroutines, clears `isTutorialPlaying`, and closes the message window. Its summary says it removes listeners so a later level cannot advance a finished tutorial, but it does nothing about the `CameraController` events. `OnTapGroundEvent` unsubscribes itself only when it fires. If the player leaves before tapping, that handler stays attached to the camera singleton, and so probably does `OnCameraReachedRightEvent`. Both can then fire in a later level. On top of that, the button listeners and `OnTapGroundEvent` start each next step with a bare `StartCoroutine`. Those steps are never stored, so `_StopTutorialCoroutines` probably has no handle to stop them.

My fix covers both gaps. First, `OnLevelUnloaded` will unsubscribe `OnTapGround` and `OnCameraReachedRight` from `CameraController.instance`. Removing a delegate that was never added is a no-op in C#, so I don't need to track which step subscribed. Second, every step started from a listener will assign its enumerator to `_tutorialCoroutine` before starting it, the same field the stop routine presumably uses. I could give each step its own field, but the steps run one after another, so a single "current step" slot fits. One edge case needs a look. Soldier step 2 is started on the fifth click and on every later click until that listener is removed. A later click overwrites the stored reference, so an earlier step 2 could be left untracked. I should check whether step 2 removes its listener right away.

Unlike the message window, `CameraController.instance` is not null-checked here. I need to confirm the camera singleton is still alive whenever `OnLevelUnloaded` runs, including on scene teardown. If it isn't, I'll add a guard.

In the stage item controller, `Init` adds `OnTapGround` on every call. Because `Init` runs again after a tutorial, the handler ends up attached twice and each tap is handled twice. Removing the handler just before adding it keeps exactly one subscription, whether or not `OnDestroy` ran in between. This is simpler than tracking a "subscribed" flag.

Tests should cover three cases. Leave a level mid-tutorial at each step, both before and after the ground-tap prompt, then tap the ground and pan right in the next level: no tutorial window, arrow or step should appear. Unload while a button-started step coroutine is mid-wait: it must not resume. Call `Init` on a stage item twice, then tap the ground once: the item should react exactly once.